The table-and-field chooser dialog in CommonUI no longer matches the schema, permission and edition types it uses. It refers to an application type, unit-of-work type, "nothing" rights, unbound column types and a membership enum whose names no longer line up with that API, so the dialog cannot be built or cannot be trusted to filter correctly. It should behave as intended again. Subtables and free tables should be left out in the reduced edition. Tables and columns the user may not see should be skipped. Blob and picture columns should stay hidden, and system fields should be handled as before.

The dialog loads its table list in OnLoad from a unit of work requested with UnitOfWorkType.DatabaseSchema. It fills the combo boxes from that list and skips subtables and free tables when GardatraMain.ApplicationType is GardatraLite. Per table, it returns early when GetTableRight gives TableRight.TableNothing. Per field, it drops GardatraUnboundColumnType.BlobColumn and PictureColumn, drops columns whose right is ColumnRight.ColumnNothing, and tests membership bits through a FieldMembership enum with System and Generated. Those names do not fit the types the dialog resolves today. The edition is called Essential. The "no access" members on both rights enums are Hidden. The field's Type is a FieldType, whose SymbolDib and Image members cover the blob and picture cases. The membership flags live in FieldMemberShip, and the flag for generated fields is VirtualField. The unit-of-work type the loader should use is probably Addresses.

I am mapping each old name onto its counterpart rather than reworking the filter. The meaning of every check is meant to stay as it was: same edition gate, same permission early-returns, same exclusions. Rewriting the membership logic or the loading path at the same time would mix a behaviour change into what is a realignment, and the comments in this method already describe the intended behaviour. So I keep the structure of each condition exactly and swap only the identifiers. I still need to confirm that VirtualField really is the concept the comment calls "generated". I also need to confirm that opening the unit of work as Addresses still gives a session where the TableInfo collection from IDatabaseSchema.GetFilter() can be read. The lists are materialised before the session is disposed, and that stays the case.

The same kind of drift shows up elsewhere in the project and is being fixed there too. Examples are DisplayFormatMode.Normal, DisplayFormatScope.Default and the FieldMemberShip.EMail filter used for email fields. Any other caller of the old enum names, elsewhere in CommonUI or APUtil, probably needs the same treatment and still needs a look once this file compiles.

A test should open the dialog in the Essential edition and check that only main and additional tables appear, and that other editions also list subtables and free tables. A table whose right is Hidden must not appear, nor must the table the dialog was opened for. Among the fields, SymbolDib and Image columns must be absent. Hidden columns must be left out. With ShowSystemFields off, a plain system field should not be offered, while a system field that is also a VirtualField should be.